When an event handler method name is shared by several components, releasing it from one component leaves it in that component's own list until every user has released it. Releasing should always detach it from that component, while the shared count still drops by one.

Right now `Release` looks up the component's list in `methodsByComponents` and the component set for the `EventMethod` in `componentsByMethods`. It only checks that the component's list exists. It removes the component from `componentList` and decrements `methodRefCounts[methodName]`. Then it drops the `EventMethod` from the component's list only when the count reaches zero. So with a count of 2, one release takes it to 1, and the releasing component still lists a method it no longer uses. The count is shared across all components, but the per-component list is not, so gating the removal on the global count is the bug. Also, a null `componentList` would throw on `Remove`.

The fix is to remove the entry from this component's list every time, whatever the remaining count. The count keeps doing its own job: reporting how many users remain. I also require `componentList` to be non-null before doing anything. If either list is missing, the method returns 0 without touching the count. I'll update the doc comment to match.

A test should share one method name between two components, release it from one, and assert three things. The returned count is 1. That component's list no longer holds the entry. The other component still does.